In the V1_0R20 group setup, comparing two setups with Equals throws when ReadingSetup, ThicknessSettings, GroupPositions or FormationSetup is null on the instance being compared. It also throws when CScanSources is null on either side. Cloning a setup with null CScanSources throws as well. The clone shares ReadingSetup and ThicknessSettings with the original, so editing one silently changes the other. Partially filled setups should compare cleanly, with two nulls counting as equal, and should clone without errors into fully independent copies. The same behaviour is wanted across the R17, R18, R20 and R22 setup versions.

Today GroupSetup.Equals(GroupSetup) calls the instance Equals on ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup. A null on this side therefore throws NullReferenceException instead of returning a result. CScanSources.SequenceEqual(other.CScanSources) throws if either list is null. Clone builds a new list and iterates CScanSources directly, so a null list throws there too, as the comment admits. Clone also assigns ReadingSetup and ThicknessSettings by reference. The "copy" is therefore not independent, even though GroupPositions and the list items are cloned.

For the nested setups I use the unqualified two-argument Equals. Inside the class this resolves to the static object.Equals, which treats two nulls as equal and null against non-null as unequal. Otherwise it defers to the virtual Equals, so it probably still reaches each type's own override; that is worth confirming. SequenceEqual has no null-tolerant form, so I check reference equality first. That covers both-null and same-instance. I only call SequenceEqual when both lists are non-null. In Clone, a null CScanSources should stay null rather than become an empty list, because an empty list would not compare equal to the null original. I create the list conditionally and iterate over the source or an empty sequence. ReadingSetup and ThicknessSettings get ?.Clone(), which assumes both types expose Clone; that needs a check.

The comments above Equals and Clone must describe the new null handling. The same changes go into the R17, R18 and R22 GroupSetup classes, which share this shape. Several null cases still need a look: the R22 version also clones GroupPositions conditionally, while here GroupPositions.Clone() and the PaletteZoomSetups comparison and cloning still assume non-null values.

Tests should cover several cases. Two setups with all of these fields null compare equal without throwing. Null against non-null compares unequal in both directions. Cloning a setup with null CScanSources gives a clone whose CScanSources is null and which equals the original. Mutating the clone's ReadingSetup or ThicknessSettings leaves the original unchanged. A fully populated clone still equals its source.